The grid controls report caught exceptions in more than one way. Some call the central handler through an `Exceptions.`-qualified `Globals`. Neighbouring controls, such as the project task list, use an extension-style `ex.HandleException()`. New controls already call `Globals.HandleException(ex)` directly. I want every catch block in this grid control to reach the central exception handler the same way as the rest of the client, through `Globals.HandleException(ex)`. Error reporting should stay easy to follow and change in one place, and the grids should keep building as exception handling is consolidated.

Every catch block in this grid control calls `Exceptions.Globals.HandleException(ex)`. That covers the event handlers, the methods that return `true`, the one returning `detail`, and the one returning `newtemplate`. The behaviour is fine, but the spelling is out of step with the rest of the client. The project task control calls `ex.HandleException()`. The new notice control and change-information window call plain `Globals.HandleException(ex)`. The sibling grid file is moving to that plain form in the same pass. Probably the goal is one canonical entry point, so that the old qualified path and the extension form can later be retired. Whether the `Exceptions` path is actually going away still needs a look.

I am choosing the bare `Globals.HandleException(ex)` over the extension form because it is what the newest code uses. It also names the handler explicitly at each call site. I could add a using alias or keep the qualifier, but that would preserve the inconsistency I am trying to remove.

The change must be purely mechanical. Each catch block still catches `Exception`, hands it to the handler, and falls through exactly as before. So the trailing `return true`, `return detail` and `return newtemplate` still run after an error. The main risk is name resolution. Inside `Prime.Client.Controls.Grids`, the unqualified `Globals` has to bind to the intended class. It must not collide with another `Globals` brought in by a using directive or defined closer in the namespace hierarchy. I need to check that, and check whether this file needs a using adjustment. Other files with the old qualified form or the extension call should be converted in the same sweep.

A build is the first check, because an ambiguous or missing `Globals` fails to compile. Beyond that, a test should force an exception inside one of these grid handlers. It should assert that the central handler receives it and that the method still returns its normal fallback value.